When an external form field editor asks the user to choose among options, the dialog opens as a generic action dialog. It should look and behave like an option picker, so that choosing a value is presented consistently. Both places in this interaction that raise such a dialog need the same fix.

In this form field interaction class, two code paths call `_dialogService.ShowAsync` with a `DialogConfiguration.Builder`. Each sets `Title` to `formField.Property` and `IsDismissable = true`, supplies a list of `DialogButton`s, and uses `DialogType.Action`. The buttons are really choices for the field's value, but `Action` tells the dialog service to render them as generic actions. That is the mismatch I need to fix.

The fix is to set `Type` to `DialogConfiguration.DialogType.OptionPicker` in both places. I am not adding a new code path, and the title, dismissability and buttons stay as they are. The sibling changes that touch form status and the `Close` permission action are unrelated to this. I still need to confirm how the dialog service renders `OptionPicker` and whether it returns results the way the existing `dialogResult` handling expects, including what it returns when the user dismisses the dialog. A test should check that both paths request `OptionPicker` and that dismissing the dialog still leaves the field unchanged.